When a log-file table sheet is saved to a file, the XML node holding its data can carry a different name from the key the workbench stores the stream under. Reloading that file can then find nothing, or pick up an older entry. Loading also skips entries that end in suffix 1, so such a document cannot be read back. A stream handed to the sheet is closed by the sheet before the caller is done with it. The sheet should also work through the workbench's common save/load sheet contracts. Saved sheets must reliably load again.

Today the save-to-file path builds a memory stream, calls SaveToStream, and only afterwards sets m_strDataName from GetRootName(strFile). It then passes that name to m_iProgram.Workbench.SaveData as the key. SaveToStream writes the XML node under whatever m_strDataName held before the call. On the first save that is the default from GetRootName(TEST_LOGTABLE), or the name from an earlier file. So the stored key and the node name differ, and the comment above the assignment admits it. On load, XmlHelper.GetNode looks for m_strDataName. If that fails, it tries IDS_XMLROOTENTRYNAME with suffixes 2 to 19 and deliberately leaves out 1.

The fix I want is to set m_strDataName from GetRootName(strFile) before SaveToStream, so the node and the key match. I could leave the save alone and make load try harder, or rename the node after writing. Both keep the mismatch inside the file and spread the guessing further. Moving one assignment removes the cause. I also want the fallback loop to start at 1. A name with suffix 1 is probably a normal result of GetRootName, and files that hold one cannot be read now. The loop still stops below 20, and with no match the sheet is left unchanged and false is returned.

Separately, the method just before Cut ends by closing dataStream. That stream probably belongs to the caller, so the call to Close goes. I still need to check every caller and make sure it disposes the stream itself, so nothing leaks. Adding ISaveLoadSheet and ICommon to the class declaration means the members they require must be present with matching signatures. Some may already exist under other names and need a look.

A test should save a sheet to a new file name and reload it into a fresh sheet. It should also check that the node name written equals the key passed to SaveData, on the first save and after saving again under a different name. It should load a document whose only entry uses suffix 1, and one with no matching entry, which must return false. It should also confirm that the caller's stream can still be read after the method returns.